We have no way to get every storage location that sits below a given location at any depth, along with how deep each one sits. Callers need this so they can work on a whole branch of the location tree, either with or without the starting location itself. Today they have to walk the tree one level at a time. This query file also has to keep building after the shared business-object column constants it relied on move to the new schema definitions. Its existing SQL text must not change.

This class builds raw SQL strings with string.Format and SqlCommandHelper escaping. Several of its queries refer to table and column names through small static holders such as UserTables, BOPLLIRows, BOPLHERows and SBOItemRows. Elsewhere in the data layer, query code is moving from business-object column constants to the Tables and Views definitions; the TordeniaLocationType and TordeniaSalesShipping code already reads names like Tables.TordeniaLocationTypeTable.Columns.Code.NAME. If the old holders go away in that move, every query here that uses them stops compiling. Rewriting all of them onto the new definitions in one go would touch a lot of SQL text I would rather leave alone.

So I declare the names this file needs as file-scoped static classes at the bottom of the namespace. Because of the file modifier they cannot leak into, or clash with, the rest of the assembly. The values are plain strings matching the product schema, like "TORDENIA_PLLI", "ParentKey" and "@TORDENIA_PLTY". F_ marks a physical column and C_ marks an output alias, and I keep that split so each query keeps selecting under the aliases its readers expect. Two of the holders do not get literals. DataConsts.TMP_RecursiveBoM and SBOSQLProceduresNames take their values from GetRecursiveBoMInTmpHanaProcedure and GetLocationsForParentInTmpHanaProcedure, so the file needs a using for Fensanix.Sbo.Logex.Data.Functions.Definitions. That keeps the HANA procedure and temp-table names defined in one place. Some names appear twice under two spellings (T_PMXPLLI and TORDENIA_PLLI, for example). I still need to check which spelling each query uses before I drop either one.

The actual new feature is GetRecursiveLocations. The HANA path probably keeps using the existing procedure that fills a temp table with a parent's locations. For SQL Server I want a plain recursive CTE over TORDENIA_OSEL named Locations, with columns ParentCode, Code, Name and Level. The anchor row gets Level 0, and each recursive step joins a child on child.ParentCode = parent.Code and adds one to the parent's Level. The only switch is the anchor column. With includeParent the anchor matches [Code] = parentCode, so the parent itself is Level 0 and its children are Level 1. Without it the anchor matches [ParentCode] = parentCode, so the direct children become Level 0. The method returns only the WITH clause, so the caller appends its own SELECT from Locations. Composing it that way lets different callers filter or join without me writing several variants.

Edge cases come next. The parent code goes through FormatAndEscapeColumnValue with the database culture, so quotes in codes are handled the same way as in the rest of the file. A null parentCode probably turns into a comparison against NULL, which matches nothing, so the CTE returns no rows; callers should validate the code first. A cycle in ParentCode data would make the recursion run until the server's recursion limit stops it. I am not guarding against that here, and it is worth checking whether location maintenance prevents cycles. In the recursive member, [Level] resolves to the CTE's own column because TORDENIA_OSEL has no such column, but I should confirm that.

I still need to look at the other pieces. Callers on SQL Server should prepend this CTE, and the HANA branch should keep calling the procedure named through SBOSQLProceduresNames. I also need to remove any now-duplicate holders elsewhere in the assembly, or make sure they live only inside this file, and confirm the project's language version allows file-scoped types.

A test should check three things. First, the generated text for both values of includeParent, including the anchor column and an escaped code containing a quote. Second, run against a small three-level hierarchy: with includeParent the root comes back at Level 0 and the grandchildren at Level 2, and without it the children start at Level 0. Third, a code with no children returns only the parent, or nothing at all.